Dragging manufacturers in the administration view's manufacturer tree can crash the client. It happens when an item is dropped on empty space with no row under the cursor. It also happens during the drag when the target group's parent manufacturer can't be found or has no merged-manufacturer list. These drops should be handled or refused without throwing, because today an ordinary mis-drop takes down the UI.

In ManufacturersTreeListView_OnDrop, the row at the destination comes from the original source, either directly or through ParentOfType<TreeListViewRow>(). If the drop lands outside any row, that lookup returns null, and the next line reads rowAtDestination.Item, which throws. I'll make destinationManufacturer null when there is no row, leaving the later scenario computation to handle a null destination. I still need to check that the code after it treats a null destination as "drop at root" or refuses the drop, and doesn't dereference it again.

The second crash is in the drag-over merge check. parentManufacturer comes from FirstOrDefault over ManufacturersTreeListView.Items, so it can be null. Its MergedManufacturers collection can probably be null as well. The existing Any lambda dereferences both. My rule: if the parent isn't found, treat the drag as already a member so the drop is refused, since there is no group to merge into. If the parent has no merged list, nobody can already be a member, so the drop stays possible. I prefer guarding at these two points over a broad try/catch, because the guards keep the dragCue.IsDropPossible logic explicit. Tests should cover three cases: a drop outside any row doesn't throw, a missing parent makes the drop impossible, and a null MergedManufacturers still allows the drop.